The helper in `MainWindow` that turns a hexadecimal string into a byte array has a misleading name that suggests it produces hex rather than bytes. Anyone reading the signature-verification code could misunderstand what it returns. Its name should say what it actually does, and every caller should be updated. Behaviour must stay exactly the same.

The private method `HexStringToHex` takes a hex string, allocates an array of half its length and fills it with bytes. Its own doc comment already says it returns the given hex converted to a bytes object. The name says the opposite, hex to hex, which hides what the signature-verification path does. That path decodes an SECG-uncompressed public key when `publicKey.Length` is 176 or 182, and it always decodes the `signature` string. I'm renaming it to `HexStringToBytes` so the name matches the return type and the comment.

This is only a rename. The body, including its handling of odd-length input through integer division, stays as it is. I'll update the two call sites in the verification method. The method is private, so callers are probably limited to this class, but I'll still search the project for any other references before building. No behaviour changes, so existing verification tests should pass unchanged. A useful test would decode a known hex string into its expected bytes.